The season data holder in LevelSelection has a misspelled property, "visibilty", and the misspelling spreads to every place that fills in or reads the visibility value for the spring, snow and autumn seasons. The game works, but the typo makes the code harder to search and read, and anyone new will trip over it when adding a season or reading the value. Correct the spelling to "visibility" everywhere it is used, while keeping the season selection screen showing exactly the same visibility numbers and " KM" text as it does today.

Right now the nested missions class declares fog, humidity, temperature and a property spelled visibilty, each an int with a plain get and set. setValues builds one missions object per season, and for spring, snow and autumn it assigns visibilty as 5, 2 and 10. The display branches then read SpringSeason.visibilty, SnowSeason.visibilty and AutumnSeason.visibilty into visibilityText with a " KM" suffix. The UI field is already called visibilityText, so the data property is the odd one out. The misspelling has no effect at runtime. It is purely about naming.

The fix is a straight rename of the property to visibility, plus updating the three assignments and the three reads. I prefer renaming over keeping the old name alongside a correctly spelled alias. An alias would leave two names for one value and would not remove the typo from searches. Because this is an auto-property on a nested class, changing it has no serialization concern in the inspector the way a renamed public field would. Unity only serializes fields, and this value is set in code each time, so no scene or prefab data should be lost. Still, I should search the rest of the project for any other reference to visibilty, probably none outside this class, because a missed one would be a compile error rather than a silent bug. Fog, humidity, temperature and the image assignments stay exactly as they are.

I am also cleaning up a similar typo in GamePlayController's showLoadingBar, where the local loadinObject becomes loadingObject. It is the same kind of rename, and it has no behaviour change because the variable is local to each branch.

Since this is only a rename, the compiler is the main check: the project must build with no remaining references to the old name. A manual or play-mode check should confirm that choosing each season still shows 5, 2 and 10 followed by " KM" in visibilityText, and that the temperature, fog and humidity texts are unchanged.